When the management console has more than one session open, or signs in again to the same server, the credentials used for remote calls are not reliably the ones entered for that session. One session's sign-in can affect calls made through another, and signing in again with a different user may not take effect. Each session's proxies should always authenticate with that session's own credentials, and a repeat sign-in should replace the old ones cleanly. Connection timeout and connection-limit settings should also apply to every call, not only to some proxies.

Today `connect()` creates the `IAuthorization` proxy and then calls `ChannelServices.GetChannelSinkProperties` on it, writing `credentials` and a 60000 ms `timeout` into the dictionary it gets back. `createProxies()` repeats this for every proxy, writing `credentials` into each proxy's sink properties. The channel itself is built with only `name` set, so whatever credentials it uses come from these writes after the fact.

That is the weak point. The sink properties probably belong to the channel's shared client sink, not to one proxy. So the last session to write them decides the credentials for everyone using that sink. A second session pointed at another server, or a re-sign-in as another user, quietly changes what earlier proxies send. The `timeout` is also set only in `connect()`, through the auth proxy, so whether it reaches the other proxies depends on that same sharing.

I'd rather give the channel its credentials when it is created and make them vary by destination. A `CredentialCache` already does this, keyed by URI prefix and auth scheme. So I'll keep one static cache, `m_channelCredentials`, and pass it as the channel's `credentials` property alongside `timeout` and a `clientConnectionLimit`. Each session then records its entries under its own `urlPrefix`. Requests to a given server pick up that server's entries, and sessions stop overwriting one another. Patching sink properties more carefully would keep the shared-state problem. Creating a separate channel per session means registering more channels by name and is more disruptive. Once the cache is on the channel, every per-proxy `GetChannelSinkProperties` write in `createProxies()` can go.

In `connect()` I'll first remove any existing `Basic` and `NTLM` entries for the session's `urlPrefix`, then add fresh ones from `cred`. `CredentialCache.Add` throws on a duplicate key, so without the removal a second sign-in to the same server would fail. Removing an entry that isn't there is harmless. When a domain-qualified user name splits on the backslash, the `NTLM` entry goes in as well, mirroring the per-session `cache` that is still built for `m_credentials`. When `cred` is null, the removal still runs, so stale entries from an earlier sign-in are not reused. But the channel cache then holds nothing for that prefix while `m_credentials` falls back to `CredentialCache.DefaultCredentials`. What the channel sends in that case still needs a look.

`createProxies()` also calls `RemotingConfiguration.RegisterWellKnownServiceType` for `IApplications` and `IPackages`. Those are server-side registrations and have no place in a client building proxies. They would probably also cause trouble when `createProxies()` runs more than once, so I'll drop them. Only the `Activator.GetObject` calls remain. I also need to check how `m_urlPrefix` and `urlPrefix` relate, since the cache is keyed on one and the URLs are built from the other. And I need to check whether anything else in the project reads or writes channel sink properties for credentials.

Tests should cover these cases. Two sessions connect to different servers as different users, and each session's calls authenticate as its own user. Signing in again to the same server with a new user succeeds without an exception from the cache, and later calls use the new user. A domain-qualified user gets both `Basic` and `NTLM` entries. Calling `createProxies()` twice does not throw. Calls that run longer than the timeout fail on every proxy, not only on the authorization one.